In the text tool, the lines that set up a newly placed text entity wrap every assigned value in redundant parentheses, such as `entityText.State = (EntityState.Inserted);`. This reads oddly and clutters the code. The assignments should be written plainly, with behaviour left exactly as it is.

When a left click places text, the tool builds an EntityText from the dialog's value, height and rotation. It then sets Color from the drawing's CurrentColor, Layer from ActiveLayer, State to EntityState.Inserted and EditedHandleNumber to 2. After that it calls EditingFinished and AddNewEntity. Each right-hand side sits in its own parentheses. They change nothing, since the properties are plain assignments and there is no precedence to clarify. The pattern probably comes from these once being setter method calls. It makes the block look like it is doing something unusual.

I am only dropping the parentheses. The order of assignments and the values stay the same, and nothing around them changes. It is not worth rewriting this into an object initializer, because the values come from viewArea at click time and the block stays readable as it is. No test needs to change. A placed text entity should still end up Inserted on the active layer in the current color.